The hair-cutting style test currently works out the expected coin range from the tool name. It hardcodes 20–29 for "straightner" and 4–5 for every other tool. That hides each style's expected reward inside the test body, and it breaks quietly if a tool is renamed or a style's payout changes. Each style's case should state its own expected coin range next to its other data.

EachStyleIsDoneAtItsThreshold is a theory with one InlineData row per style. Each row gives tool, prefix, threshold and flag. The coin check is a ternary on tool == "straightner", picking 20..29 for straightening and 4..5 otherwise. Those numbers match the component: it uses Random.Range(20, 30) for straightening and Random.Range(4, 6) for the other shown path, and the exclusive maximum gives 29 and 5 as the real upper bounds. The award callback code is being rearranged so the Next tween is started once after the destroy loop instead of under an i == 0 guard. The test should keep pinning the payout per style while that moves.

I'll add minCoins and maxCoins parameters to the theory and put the bounds on each row: 20/29 for the straightener, 4/5 for Roller, Grower and Trimmer. Then Assert.InRange uses the parameters directly. This keeps one test method rather than splitting it by style, and it removes the string comparison on the tool name. The assertion stays inclusive on both ends, so the upper values must be one less than the exclusive Random.Range maxima.